In the gacha draw, when the last good balls run out of hits and knock each other out at the same moment, none is left to end the round on, so it fails and no skin is won. The draw should always award exactly one skin and return to the shop.

Right now ShootUpdate counts the GoodBall objects each update and calls End(lastBall) once the count is one or less. The comment already admits the flaw: at zero, lastBall is null and End fails on it. That zero case is reachable. Two balls on their last hit can strike each other and be destroyed together, so the count drops from two to zero between updates without ever being one.

I want to end the round before that happens. For each ball I look up its BallHitCountDestroyer through the parent Ball and check PreDestroyed. If every remaining ball is already leaving, I end on the last one found and treat it as the prize. A count of exactly one still ends as before. Zero no longer calls End with null. The chain of lookups assumes every GoodBall has a Ball parent with a destroyer child, which probably holds but still needs a look. A test should set two balls to low hit counts (for example 2 and 1), shoot so they collide, and check that exactly one drawn skin is unlocked and the shop is still shown.